The ComLib environment does not work as the console samples expect. Sample 007 (digital scope) and sample 009 (axis-set CSV converter) call environment methods that nothing declares, so they cannot be built or run. Some existing calls in the device-setting and device-file-system code also seem out of step with the current library. I want ComLib to build again and both samples to run. Device files should still read, write, list and delete as before. Loading a batch of setting files should still report a separate copy count for each file.

The batch load of device settings resets LoadCounter to zero for each file. It calls deviceAdjustment.LoadAdjustmentTo with ProtocolHeaderLine.Parameters, then logs the per-file copy count. I plan to pass ProtocolHeaderLine.FullFileName instead. In a batch, a protocol header that names the file being loaded probably tells the user more than a parameter header does, since each count belongs to one file. I still need to check that this enum value exists in the DeviceAdjustment I compile against. I also need to check what each header option writes, so the message collection stays readable. The counter handling and the Msg_ParaCopyCount message stay as they are.

The four device-file-system paths are read, directory listing, write and delete. Each logs in, throws "LogIn on device file system failed!" on failure, and then calls fsClient.Update(true). I plan to call the parameterless Update() in all four. My guess is that the client's Update no longer takes the bool, or that the parameterless form is the one that refreshes the tree GetAbsolutDir and ReadFile/WriteFile rely on. I need to check that signature, and check whether the parameterless form still gives a full refresh. If it doesn't, a listing or delete could work from a stale directory. The comment above the read path still mentions Update(true) and says the delete and listing methods do not call it. That comment needs a look as well.

The missing scope and axis-set calls belong in separate partial-class files of DriveServiceEnvironment, so this file keeps its current scope. To test, I would build the solution with samples 007 and 009. Then I would do a host-to-device write, a listing, a read back and a delete, and confirm the file appears and disappears. I would also load a batch of two setting files and check that each logged copy count reflects only its own file.